The V10Preview2 converters keep a per-id cache of built entities, but it is typed against the V10 API's `Entity`. The entity classes derive from the unaliased `IxteMex.Api.Data.Entity`. Converting orders, kitchen orders and related items should store and return these objects with their shared references intact.

Today the `cache` field is a `Dictionary<Guid, IxteMexApiV10::IxteMex.Api.Data.Entity>`, and the cook-item and product-item converters read it into a variable of that same aliased type. The entity implementations (`KitchenOrder`, `PreliminaryOrder`, `OrderType`, the kitchen item classes) derive from `IxteMex.Api.Data.Entity` without the alias and implement the unaliased `IxteMex.Api.Data` interfaces. So the stored objects and the cache's value type name two different `Entity` types. Adding them to the cache probably does not compile, or at best needs a conversion that should not be there. The fix is to type the cache and every `TryGetValue` out variable with the unaliased `Entity`, matching the base class. I also change the `Entity` using-aliases in sibling files. Retyping the cache is better than moving the entity classes onto the V10 base, since their serialization base stays untouched.

On a cache hit, the value is still cast to the V10 interface, such as `IOrderCookingItem` or `IOrderProductItem`. That works because the classes implement those interfaces. A collision between kinds with equal ids still fails at the cast, and that behaviour stays as it is. A test should convert the same source twice and check that it gets the same reference back, castable to the V10 interface.